The dialog's designer setup code casts the generated image resources explicitly, writing `(Image)Resources.cancel` and `(Image)Resources.accept`, when a plain assignment is enough. This clutters the form code, so we want it cleaned up to read like normal designer output while the buttons look and behave the same.

The initialization code sets the cancel and OK buttons' `Image` properties from `Resources.cancel` and `Resources.accept`, each wrapped in an `(Image)` cast. These properties on the strongly typed resource class probably already return `Bitmap`, which derives from `Image`, so the cast is a no-op that only adds noise. I'm dropping the cast and assigning the resource directly. I'm leaving the surrounding `ApplyResources`, `DialogResult`, `Name` and `AcceptButton` lines alone. This fits a wider tidy-up across the project, where redundant `checked` wrappers and odd local names are also going.

The one risk is that the resource properties are typed as `object` or something else that doesn't convert implicitly to `Image`. In that case the build fails, so I still need to check the generated `Resources` class. Runtime behaviour doesn't change, so a unit test adds little. A successful compile, plus opening the dialog and seeing both button icons, is enough to confirm it.